Text that gets written into our XML can contain characters XML 1.0 does not allow, such as control characters or a lone half of a surrogate pair. The output is then invalid or writing fails. We need a way to strip such characters while keeping valid surrogate pairs intact.

Right now this XML helper class only has reading and error helpers, like moving to content and ThrowIfElementNotFound. Nothing cleans a string before it goes into XML. Text taken from user documents can hold characters XML 1.0 forbids. XmlConvert.IsXmlChar rejects every surrogate on its own. So a simple per-character filter would also remove valid astral characters such as emoji. That is why I check pairs first: if a high surrogate is immediately followed by a low surrogate, I keep both and skip past the low one. Any other char is kept only if IsXmlChar accepts it. A lone high surrogate at the end of the string, or a low surrogate with no high one before it, fails IsXmlChar and is dropped. A null input stays null, so callers do not need their own check.

Where to call this in the writers still needs a look. A test should pin down that control characters and lone surrogates are removed, that a valid surrogate pair survives unchanged, and that null and empty strings pass through as they are.